The quest tests stop once the client has sent its request. The claim test checks that `quest_claim` goes out, and the daily test checks that `quest_start` goes out. Neither checks what the player then sees. Since the fake server now keeps state, the tests should also confirm the result. A claimed quest should leave the list of quests to claim. A started daily quest should show as running in the daily tab. Because the server keeps this state, the tests must also leave it as they found it, so that later tests see the same starting data.

Both quest tests open the Quest window, act, and assert only on the request recorded by `m_game.Requests`. The claim test checks `key0` is "103". The daily test checks `key0` "1" and `key1` "0". Now that the test server holds tables and answers from them, a claim or start changes `svr_quest` or `svr_time_quest`. That leaves two gaps: the visible effect goes untested, and the changed table stays behind for the next test.

For the claim, I'll wait with `PlayerLoop.RunUntil` until `QuestModel.GetQuestList().m_finish_list` names only "Build a Farm", so the claimed quest is gone. For the daily start, I'll wait until the `time_quest_name` labels in Quest_uiwindow include "Scout the Roads". Then I'll check that the first row's `time_quest_ongoing_item`, reached through `Util.AddParam(0)`, is active in the hierarchy. Polling with a 10-second limit covers the round trip to the server. A single frame would race it.

For cleanup, I take the table with `m_game.Server.GetTable` before opening the window, then hand it back with `m_game.PutBack` in the finally block after closing. That way a failing assertion still restores the data. For the time quests I pass "all_event_get" as well, which is probably the request that refreshes that data on the client. Whether the quest table needs a similar refresh request still needs a look. The other test files follow the same snapshot-and-restore pattern, so the approach stays consistent.